When a solution opens, the RSS reminder check keeps the SHOWRSSREMINDER registry value in a variable called dontShow. That name says the opposite of what the value means, and the comparison against FALSE reads as a double negative. Please rename it so the check reads plainly, with no change in behaviour.

On solution open, the code reads SHOWRSSREMINDER from the current user's Glidepath key. If that gives null, it falls back to the local machine key, and if that value is missing too it uses "TRUE". It casts the result to string and shows the RSSCheckUX dialog unless the string is exactly "FALSE". The value means "show the reminder", but the variable is named dontShow. So "if dontShow is not FALSE, show" reads backwards and invites a wrong edit later.

I only rename the local to showReminder and leave everything else alone. That covers the registry paths, the lookup order, the "TRUE" default, and the exact, case-sensitive comparison the comment already describes. I considered flipping the meaning to match the old name, but that would mean inverting the test and could shift edge cases such as "false" in lower case, which still shows the dialog. The variable is local, so nothing else should need to change. A test could pin down that a user value of "FALSE" suppresses the dialog while a missing value or any other string shows it.